In the DataControl image handling, the local variable that holds the "bigImagePath" child object is named `path`. That reads like a path string rather than a GameObject, so the large-image URL code is harder to follow. Rename it to something clearer without changing what the code does.

When the data type is Image, imageCheck holds, and a "bigImagePath" child exists, the code fetches that child's GameObject into a local called `path`. It then reads its Text component, cuts the text at the last ".", and builds a WWW request to the server URL plus that stem plus "big.jpg". The name `path` is misleading: it holds a GameObject whose Text carries the path, not the path itself. It also sits right beside `bigimagepath`, which is the actual string. I rename it to `savePathObject` so the object and the string can't be confused.

This is a pure rename inside one block. The FindChild lookup, the Substring/LastIndexOf logic and the URL stay the same, and so does the case where the text has no "." (LastIndexOf returns -1 and Substring throws). Nothing outside this block refers to the local, so no other code changes. Behaviour should be identical, so existing checks on the big-image URL should still pass.